When the settings panel opens for the first time, saved visual effects such as chromatic aberration are not applied. They only take effect after the player changes them again. Saved settings should be applied to the post-processing volume as soon as the panel starts.

OnEnable calls LoadSettings before Start has run. At that point settingsVolume is still null, so the saved effect values have nowhere to go. Start then finds "Vol_Settings" and reads its Volume component, but nothing re-applies the saved preferences. The chromatic aberration override keeps its profile default until the player touches the toggle. The fix is to call LoadSettings right after the volume lookup in Start, and only when the lookup succeeded. I prefer this to moving the lookup into OnEnable, because Start may depend on other objects already being set up. LoadSettings can run twice on the first enable, which should be harmless if it only reads prefs and sets values, but I still need to check that. The test should save chromatic aberration as 1 with the profile starting inactive, step the engine once, and assert that chroma.active is true.

While I'm here, SetRowEnabled uses `??` on GetComponent<CanvasGroup>(). Unity's overloaded null check doesn't apply to `??`, so a fake-null component would skip AddComponent. An explicit `== null` check fixes that.